Other threads, such as a device I/O thread, have no supported way to append a line to an IO trace page today. Such a line should also record which side it came from, sent or received, so the page can mark it. After each append, the page should scroll to show the newest line. A test should cover this.

The trace log keeps its text in _Lines and the side of each line in _Left. It already has SetVScroll, FirstVisibleLine and VisibleLines, but nothing that safely appends a line from a non-UI thread. I will add AddKTraceLine(s, left). It appends to both lists under Lock/UnLock, so a paint running in parallel never sees the two lists out of step. A null string is stored as an empty one. The scroll work goes through BeginInvoke, and only when IsHandleCreated is true. That means a page whose window does not exist yet only stores the line, and the I/O thread never blocks on the UI. I could have marshalled the whole append with Invoke, but that would stall the caller.

The test creates a page with AddGSysIOTraceLog and opens it via TraceLogs.OpenIOTraceLog. It writes one line through get_NthTraceLog(id), which proves the page is found by its id, and one line through the page directly. It then checks that Lines equals 2 when read on the UI thread, that NthLine gives back the second text, and that LineIsLeft is true for line 1 and false for line 2.